Two things in the product and shop data layer need fixing. First, when syncing products, the price fields (Price, PrePrice1–10, MktPrice, MemberPrice, CostPrice) are forced through a string conversion before being bound. The values should reach the database as they are. In one of the two insert paths, batchDate is never bound per row, so each row's batch date depends on leftover state. Second, a scheduled order-download job that imports mall orders needs to load the default shop without having a shop id, and calling the shop lookup should not require one.

GetShopInfo already treats a null shopid as "take the first shop row". Its summary says so: ShopInfo.shopid stays null, and null is returned when no row is found. Callers still have to pass the null explicitly, though. The scheduled order download only has a database handle and wants the default shop, so it can check downloadorder and build its services. The smallest fix is to give shopid a default of null. Existing callers that pass an id keep working, and GetShopInfo(db) means exactly what GetShopInfo(db, null) meant. I would rather not add a second method, because the lookup logic already handles the null case.

In the product insert loop, each price parameter is built as ((string)tempPi.Price).CheckSingleSpaceToDecimal(), and the same pattern is used for proInfo in the other branch. That forces the value to be a string before it is converted. The unit-rate, Type, Area, BarCode and Standard fields keep their explicit string cast and CheckSingleSpace call. I can't tell from here what static type these price members have, so that needs a look. If they already hold numeric values, the explicit string cast probably fails or is pointless. Binding tempPi.Price and its siblings directly lets the provider infer the type from the value. I will do the same for PrePrice1 through PrePrice10, MktPrice, MemberPrice and CostPrice in both branches so the two paths stay consistent. I will leave the non-price fields as they are, because their string cleanup still makes sense.

The batchDate gap is the more serious one. In the tempPi branch, the comment admits that batchDate is never added. The statement then depends on whatever an earlier iteration or call left in the shared parameter set, or on how the library handles a missing parameter. So a row can silently get another product's batch date, or the statement can fail, depending on order of execution. Binding batchDate from tempPi.batchDate right before ExecSQL removes that dependency on ordering. The proInfo branch is not touched in that spot. I still need to check whether it already binds batchDate further down, so that both paths behave alike.

There are a few edge cases. A blank or whitespace price used to go through CheckSingleSpaceToDecimal, which presumably normalised it. Now it is passed through untouched. I need to check what these properties can actually hold when a price is missing, and whether AddInParam and the SQL accept a null there. The same question applies to batchDate: if tempPi.batchDate can be null, the column or the SQL must tolerate that. For GetShopInfo without an id, if there are several shop rows the result is whichever row the query picks first. That is existing behaviour, not something I'm changing.

Nothing else in this file has to change for the default parameter. The new order-download helper relies on it by calling GetShopInfo(db) and then checking for null and for downloadorder equal to "1". Other callers that pass a shop id need no edits.

A test should pin down several things. GetShopInfo(db) and GetShopInfo(db, null) must return the same shop. For each price field, the value bound to the parameter must equal the source property, with no string conversion in between. Most importantly, when two products are inserted in sequence in the tempPi branch, each row must get its own batchDate rather than the previous row's. The test should also cover a row whose batchDate or price is null, so that whatever the intended handling is gets recorded explicitly.